The tower can never be upgraded to its last level. The balance data defines one more tower level than the game allows, so the building window reports that the tower has reached its highest level one step early. That top level, with its cost and extra health, is unreachable. Players should be able to upgrade through every level the balance data defines, and the window should show the maximum only once that last level is reached.

`CheckoutMaxTowerLevel` returns `_balanceData.TowerLevelModel.Count - 1`. That looks like an index bound being used as a level number. Levels probably start at 1 and map one-to-one onto the entries in `TowerLevelModel`, so subtracting one cuts off the final entry. The fix is to return `Count` itself. I am changing it in the service rather than patching the building UI, because every caller should agree on the maximum. I still need to check each caller of `CheckoutMaxTowerLevel`, and also `GetTowerLevelModel(level)`, to confirm none of them treats the value as a zero-based index. Otherwise one of them would index past the end at the top level.

The UI test already takes the tower to level 2. I will extend it: give the player 500 gold and 30 scrolls, then upgrade twice. After the first upgrade, the caption should read "Улучшение башни до уровня 4; Уровень башни 3". After the second, it should show the maximum-level text at level 4. The test will also assert level 4, 80 gold, 10 scrolls and max health 600, which pins the last level's cost of 300 gold and 15 scrolls. Because the player now leaves that part with 80 gold, the later roster assertion, where the no-op defender upgrade leaves gold unchanged, must expect 80 instead of 116.